The projection-layout code in the controller names its locals in ways that say nothing about what they hold. The per-axis counts read from PjLayoutInfo are called num1, num2 and num3, and the converted screen type is screenType1. Anyone reading the nested loops has to keep looking back to recall which number is the horizontal count, which is the vertical count and which is the stack count. That makes the index arithmetic easy to misread. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same cleanup is being done in neighbouring controller code.

The method reads PjLayoutNumH, PjLayoutNumV and PjLayoutNumS into num1, num2 and num3. It then loops over rows (i up to num2) and columns (j up to num1), computing nLayout as i * num1 + j. Inside that it loops over stack slots (s up to num3) and computes nIndex as nLayout * num3 + s, which goes to PositionTranslate. The arithmetic is correct, but the names hide its meaning. A reader cannot easily tell that nLayout is a row-major position or that nIndex counts every stacked projector. Later in the method, screenType1 holds the ScreenType shifted by one. It swaps HorizontalCurve and VerticalCurve when the layout is turned and is then assigned to info.ScreenType. The "1" suffix suggests a second variable that does not exist.

I'll rename them to horNum, verNum, stackNum and screenType, matching the H, V and S suffixes of the properties they come from. I'm considering whether to drop the locals and read contentsOutlineObject.PjLayoutInfo directly in the loops, since the PositionTranslate call already does that. I'd rather keep the locals. They stop the loop bounds and index formula from becoming long chains of property accesses, and the existing comment about nIndex and the stack slot reads more clearly against short names. I'll leave the PositionTranslate arguments as they are, so the call itself is unchanged.

Before renaming I need to check that none of the new names clash with an existing local or parameter in the enclosing method. That matters most for screenType, which is a common name. It is declared inside a nested block, and C# rejects a local that shadows another local in an enclosing scope. The compiler will catch any clash, and I'll confirm the build. The loop bounds stay exclusive (i < verNum, j < horNum, s < stackNum), and every expression keeps the same operands, so the ordering and the values passed on do not change.

No test can tell this rename apart from the current code. The useful thing to pin down is the existing behaviour. For a layout with H columns, V rows and S stacks, nIndex should run from 0 to H·V·S−1 in row-major order with stacks innermost. A horizontal-curve screen type should come out as vertical-curve, and the reverse, when turned, while other types pass through unchanged. If those checks pass before and after, the refactor is confirmed. The same kind of renaming goes into the related controller files at the same time.